The scrolling-capture code is hard to follow because its locals have meaningless names. In the shift detection, counters are called cx, cy, cc, sum and val. In the capture loop, the Home frame is called a0 and the static-segment flags are called statA. These names say nothing about what they count. Anyone tuning the 40%/3-row movement rule or the 85% static rule has to work out what each variable means before touching the thresholds. I want the names to describe their roles, and behaviour, thresholds and trace output must stay exactly as they are.

FindShift works per segment. For each segment it counts how many colourful rows reappear shifted by the best offset (moved out of total) and how many colourful rows stay identical in place. It decides whether the segment is moving, static or neither. Across all segments it accumulates three totals: matched rows, candidate rows and the number of moving segments. It returns best only when at least one segment moved and at least 6 rows matched overall. The accumulators are named cx, cy, cc, and the in-place counters are val and sum. Nothing in those names ties them to rows or segments, and "sum" in particular reads like a total when it is really a count of rows that stayed.

The names will become movedRows, candidateRows and movingSegs for the accumulators, and stillTotal and stayed for the in-place pair. That pairing matches the existing moved/total pair, so the two halves of the loop read alike. The conditions remain textually the same apart from the identifiers. A segment moves when total > 0, moved >= total * 0.4 and moved >= 3. It is static when stillTotal >= 6 and stayed >= stillTotal * 0.85. The function returns 0 if movingSegs == 0 || movedRows < 6. I must not reorder or "simplify" these expressions. For example, the total > 0 guard matters because moved >= total * 0.4 is trivially true when total is zero, and the moved >= 3 clause would still catch that, but I leave it as it is.

In the capture loop, a0 is the frame reached after pressing Home, which replaces the first piece and the background colours. I'll call it first. statA is the out array from FindShift marking static segments. It is later used to paint those segments with their background colour over the top d rows. Renaming it isStatic matches the out parameter's own name inside FindShift. That is a different scope, because the local lives in the capture method, so there is no clash. I need to update all three uses: the first FindShift call, the retry after the 450 ms settle, and the fill loop. Missing one would not compile, which makes the rename self-checking.

I considered pulling the per-segment classification into a helper or a small result struct. That would change structure more than the task asks and risks subtle behaviour drift around the thresholds. Plain renames keep the logic byte-for-byte equivalent.

The trace line must keep its exact text, "  best=", " moving=", "/", " segs=", so any tooling or eyeballing of logs stays valid. Only the variables feeding it change, and they hold the same values. The Dbg.Log and "k= d=" trace lines do not involve renamed variables apart from d, which stays.

Since nothing observable should change, a test should pin FindShift's return value and isStatic output on fixed segment hash arrays. It should cover a case just under and just over the 40% and 3-row bounds, a static segment at exactly 6 rows with 85% staying, and a case where moving rows total 5, which must return 0. The trace text should also match the same inputs before and after.